The cash-type form does not build because it refers to an unclear control, alleLor, in the second intermediate (Vaset2) stage. When that stage's account is forced on, its "control account" box should be checked and locked too, then unlocked again otherwise, just like the other stages.

In this branch the form forces ckEnableHesabVaset2 to checked and disabled, and it clears and disables the Markaz1 Vaset2 boxes. For the account-control box it uses a control named alleLor. In the else branch it re-enables alleLor next to ckEnableHesabVaset2. The name is unclear and breaks the Enable/Control naming pattern. Code elsewhere that copies the form into axCashType reads ckControlHesabVaset2 for ControlHesabVaset2. Every other stage pairs ckEnableX with ckControlX. So alleLor is really ckControlHesabVaset2, and it should be referenced under that name.

The fix is to use ckControlHesabVaset2 in both branches. I should not add a second control. I still need to check the designer file: the control there may need renaming so this reference resolves and no leftover alleLor remains. A test should check that when the condition holds, ckControlHesabVaset2 is checked and disabled, that it is enabled again in the other case, and that the saved ControlHesabVaset2 matches it.